When the store closes its prompt back on the home screen, the candy timer restarts even when the candy collect page was never open. Separately, the unlock-mode prompt can index past the end of the Google price list and fail. Both should behave correctly.

When StoreManagerScript.ClosePromptInHomeScript is set, the home script calls OnTargetCloseButton, OnCandyCloseButton_1 and OnCandyCloseButton_2 with no conditions. Closing the second candy page restarts the candy timer, so any store prompt closing on the home screen resets the timer even if that page was never open. I'm guarding only that call with CandyPage_2.activeSelf and leaving the other two close calls as they are. Changing OnCandyCloseButton_2 itself could affect its normal button path, so I'm not doing that. A test should show the timer unchanged when the page is hidden, and the page still closing when it is open.

In the unlock-mode prompt the code reads StoreManagerScript.GooglePrice[18] but only checks Length > 17. A length of exactly 18 passes that check and then indexes out of range. The bound has to be Length > 18 so the read at index 18 is always valid. For this to be pinned down, a test with length 18 should keep the default label, and length 19 should show the price.